The power meter facade reaches every configuration property (MaxHold, OffsetValue, RelativeMode, RelativeValue, RunMode, SingleMode, RunningAverage, Zero) and the measurement object through runtime `as` casts on the current state object. If a state ever fails to support the expected interface, the cast quietly yields null and the caller hits a NullReferenceException far from the real mistake. The state context should hand out an object whose type already guarantees these capabilities, so that a mismatch is caught when the code is built rather than when an instrument is running. Observable behaviour must stay the same.

Today `CurrentStateContext.State` is typed loosely enough that every accessor in this class has to write `(CurrentStateContext.State as IPowerMeterConfig)` before touching a property. The `Measurement` getter does the same with `as IPowerMeasurement` on `_stateObjects[PowerStateEnum.MeasurementState].State`, and the code that registers a state attaches `FireZeroCompleteEvent` to `ZeroCompleteEvent` through another `as IPowerMeterConfig` cast. `ResumeSweep` reads `RunMode` the same way. Each of these casts assumes that whatever sits in the context implements the interface, and nothing enforces that.

The real problem is the failure mode. An `as` cast that fails returns null, so a state class missing an interface produces a NullReferenceException on the next property access, usually in a UI or sweep path that has nothing to do with where the wrong state was built. The repeated casts also make the intent hard to read: sixteen accessors are mostly cast noise.

I could replace `as` with hard casts so a mismatch at least throws InvalidCastException, or cache a typed reference beside `CurrentStateContext`. Both leave the guarantee at run time, and the cached reference adds a second field that can drift out of sync when the current state changes. The better fix is at the source: `StateContext.State` should be declared with a type that already provides both the configuration members and the measurement members. The compiler then rejects any state that lacks them, and every use here can read the members directly. Because the `Measurement` getter also loses its cast, that type has to cover `IPowerMeasurement` as well as `IPowerMeterConfig`, including `ZeroCompleteEvent`.

Most of the work is outside this class. The `State` property of `StateContext` needs its new type, and every state class stored in `_stateObjects` (at least the measurement and zeroing states) has to implement it. Anywhere that builds a `StateContext` or assigns `State` must pass an object of that type. I still need to check whether other callers cast `State` the same way, because they should be simplified too, and whether any state today only implements one of the two interfaces, since it will no longer compile until it gains the missing members.

Behaviour in this class must not move. The `RunMode` setter still compares against the current value and raises `RunModeChanged` only when the value actually differs, so setting the same value twice raises it once. `ResumeSweep` still calls `StartMeasurement` only when `RunMode` is true. The zeroing subscription still happens only when `stateEnum` is `PowerStateEnum.ZeroingState`. `TargetFrequency` sits between these properties, but its accessors stay untouched here.

Tests should pin down that each configuration property round-trips through whichever state is current, and that switching the current state makes the accessors read from the new one. They should also check that `RunModeChanged` fires exactly once per real change and not on a repeated value, that `ResumeSweep` starts a measurement only in run mode, that a zero-complete event raised by the zeroing state reaches `FireZeroCompleteEvent`, and that `Measurement` returns the measurement state's object and not null.